The wrapper's public surface still uses the COM interop object-type enumeration, so callers who inspect an arc's type, or anything else that reports a type, have to reference the interop assembly. The wrappers should report object types through the library's own enumeration, which has the same member names, while still passing the interop values to COM. The code must compile and behave as it does today.

The arc wrapper now depends on the interop enum in three places. Its constructor forwards the interop radObjectType straight to the base constructor. The attribute-sets getter passes ObjectType.igArcGeometry2d to AttributeSets. The type getter assigns radArc.Type, read from COM on every call, directly to objectType. Once the unqualified ObjectType in the Valnovex.RAD2D namespace is the library's own enum, none of these convert implicitly. The base wrapper stores the library type, while internal helpers such as AttributeSets, LinearStyle and Relationships2d still take Interop.RAD2D.ObjectType. Ellipse2d, Relation2d, Group, Symbol2d and probably other wrappers need the same conversions at every boundary.

I'm using explicit enum casts rather than a mapping switch. This only works if the two enums match member for member, with the same numeric values, and I still need to check that. With a cast, a COM value that has no matching library member passes through unchanged instead of throwing. The type getter would then report an unnamed value, and I accept that. Tests should pin down a few things: the arc's type reports the library equivalent of whatever radArc.Type returns; AttributeSets still receives igArcGeometry2d as the interop value; and, for every member, the name and number are identical in both enums.